The two rewind states, GameCore_State_ReWind and GameCore_State_ReWind2, use cryptic one-letter locals. The value that becomes the animation duration for each rewound piece is called `_f`. The piece state checked in the "can we take the next rewind step" loop is called `_s`. Anyone reading or tuning the rewind speed has to work out what these mean. I'd like both states to read clearly and stay consistent with each other. Rewind behaviour must not change: same durations, same 0.01 floor, same blocking states.

In both rewind states, each step doubles `m_RewindCount` and clamps it to 0..25. It then computes one minus the count over 25f, scales that by 0.18f, and raises it to 0.01f if it falls to or below that. The result goes to `ChangeFadeIn` or `ChangeRotationOpen` on `Owner.MoveList[0]`, so it is really a duration, but it is named `_f`. The check that blocks the next step loops over `PieceManager.PieceList`. It reads each piece's state into `_s` and returns false on ROTATION_BACK, FALL, ROTATION_OPEN or FADE_IN. The comments already explain the intent, so the names are the only obstacle. I'll rename them to `_duration` and `_state`.

The duplication between ReWind and ReWind2 suggests pulling the duration formula and the blocking check into a shared helper. That changes structure across two classes and is harder to review as behaviour-neutral. I'll keep this to local renames and apply them identically in both files so the two states stay aligned. Turning the chain of ifs into a switch is also possible, but it adds no clarity over the current form.

The one non-rename edit is dropping the `(float)` cast on `m_RewindCount`. The divisor is the float literal `25f`, so the division is already done in float whether the count is an int or a float. Removing the cast should not change the result. The clamp, the 0.18f scale and the `<= 0.01f` floor stay exactly as they are. So do the `SEPitch -= 0.05f` adjustments and the list of blocking states. I'll rename every use inside each method, including the arguments to `ChangeFadeIn` and `ChangeRotationOpen`, so no stale `_f` or `_s` is left.

A test should check the duration passed to the piece for each count in the sequence the comments describe: 2, 4, 8, 16, then clamped at 25. The expected values are about 0.166 at the start and 0.01 at the floor, and they should match before and after the rename. It should also confirm that the blocking check returns false whenever any piece is in one of the four animating states, and allows the step otherwise. Both checks should run for ReWind and ReWind2.